When the service runs under Mono on Linux, the sweep of the log folder for RES_CLI_*.txt and MAIL_CLI_*.txt files no longer skips the file named for the current minute. That file may still be receiving lines, so it gets read half-written. The skip should work on Linux as it does on Windows, without changing Windows behaviour.

Both loops build the expected current-minute path by joining DiscoBase, "\Drasara\log\", sFechaHoy and the file name with literal backslashes. They then compare it as a string against each path that My.Computer.FileSystem.GetFiles returns. On Windows the two strings line up. Mono treats a backslash as an ordinary character, so the paths it returns probably use "/" separators. The built string then never equals any of them, and ActualizarResultadosDesdeFichero or ActualizarCorreosDesdeFichero runs on the file that is still open.

I only want to touch the expected path, and I'll handle it the way RutaDentroDeCarpeta now does. I turn backslashes into IO.Path.DirectorySeparatorChar, then pass the result through IO.Path.GetFullPath, so it comes out in the same form as the enumerated paths. On Windows the Replace does nothing and GetFullPath only normalizes. Rewriting every path that GetFiles returns would be more work and easier to get wrong. Whether the GetFiles search root itself resolves under Mono, since it is also built with backslashes, still needs a look. A test should place RES_CLI_ and MAIL_CLI_ files for the current minute and for an earlier minute in today's folder. On Linux and on Windows, only the earlier files should be processed.